On the group reservation form, the reservation list has a "Gerçekleşen Cout" option (realized check-outs). It is meant to show the group's stays that actually checked out on the working date. Today it shows nothing useful for stays that have left. Those stays carry the checked-out status (8), and the list matches a different status. The same mistake is in a second list that uses the same option. Front desk staff need this view to be correct so they can see who in a group left today. It should also be covered by a test.

Right now, option 4 of the list-type switch builds its filter as "rez_couttarih = working date and rez_status = 3". A stay that has really left is recorded with status 8 (Cout). So the "realized check-out" view misses every group stay that checked out today. It can only ever pick up rows whose status is 3, which is probably a stay still in house or one that is expected. The sibling cases follow one pattern: case 3 pairs the check-in date with status 7 for realized check-ins, and case 5 uses status 9 or deleted. Status 8 is the matching pair for realized check-outs.

The fix is a one-word change in each of the two list classes that carry this switch: the status in case 4 goes from 3 to 8. The date part stays as it is. I keep the filter as a string to match its neighbours rather than rewriting how the where clause is built. One of the files has a comment saying the unparenthesised OR in a nearby case applies to every group after the group filter's AND. That is a separate concern and I am not touching it here. Case 4 has no OR, so the group filter still narrows it correctly.

The test opens the group form for group 73000 from db/73. It needs a stay in that group that checked out on the working date. I make one by copying db/28's stay 3401, together with its geceleme and gecelememusteri rows, inside a single CTE. The copy gets a new id, cintarih set to two days before the working date, couttarih set to the working date, status 8, and tumbilbordid 73000. The test then sets listTipRadio to 4 and asserts that the new RezId is among the grid rows of the list control inside panelRenvivel1. With the old status 3 filter this assertion fails.

Cleanup has to happen whatever the outcome. The form is disposed, and the copied stay is soft-deleted through another connection, so that other tests on the same database do not see an extra checked-out stay in group 73000. Before firing the radio change, I wait until the form's ViewModel is a RezViewer bound to the form's AnaModel, so the list is loaded for the right group.